When a hero's ordered move is cut short because the battle ends, the hero never counts that move as finished. Anything waiting on it, such as a later move order, can stall, and the hero fails to reach its next destination. Stopping early because the battle ended should count as a finished move.

The order-move coroutine sets orderMoving to true and clears movingDone, then steps toward fixedpos in a loop. At two points inside the loop it checks isBattle. If the battle is over, it sets orderMoving to false and yields break. movingDone is only set to true after the loop ends normally. So a move cut short by leaving battle leaves movingDone false for good, and the comment says this is deliberate so that WaitOrderMove keeps waiting. Probably that waiting is what blocks a new WaitOrderMove issued once battle resumes, and the hero then never walks to the new spot.

The fix is to set movingDone to true on both early-exit branches, next to orderMoving = false, and to drop the comment that no longer holds. I'd rather do that than make WaitOrderMove special-case battle state, because "done" here should mean "no move in progress". WaitOrderMove still needs a look to confirm it only polls movingDone. A test should start a move and turn isBattle off partway. It should then turn battle back on, order a move to another point, and check the hero arrives there exactly.